The native interop struct classes in Product/Preset, such as AppControlHash, still implement IUnknownStruct from NorveVia.UI.Core.Prague. They need to implement the IUnknownStruct contract that now lives under NorveVia.UI.Framework.Eka.NativeStructs, so the generated bindings match the framework's current struct contract.

AppControlHash is an EkaStruct tagged with NativeStructInfo Id 0x64831D9Eu. It is built through an internal constructor taking an IStructHolder. Today it names NorveVia.UI.Core.Prague.IUnknownStruct as its marker interface. The interface it should satisfy is NorveVia.UI.Framework.Eka.NativeStructs.IUnknownStruct. Code that checks or consumes the new interface probably will not recognise this class until the declaration names it. The fix is only to retarget the fully qualified base list entry. The attribute, the struct id and the constructor stay exactly as they are.

This file is generated like its siblings, so I keep the fully qualified name rather than adding a using directive. The same one-line swap is already in place in Exclusions, AppControlCert and AppControlPath. Whatever generator template emits this base list still needs a look, so a regeneration does not bring back the Prague name. Any remaining references to the Prague interface also need checking. A test should confirm that AppControlHash is assignable to the Framework IUnknownStruct.